The business action classes no longer build against the updated shared contracts in AlraLio.Common.Contracts. Some enum members they use have been renamed, and the short `Common.Contracts` usings may no longer resolve cleanly from inside `AlraLio.Business.Contracts`. The script SQL action should compile again and report failures and resource-context runs with the current contract values.

Right now the script SQL action imports `Common.Contracts`, `.Dtos` and `.Extensions` by a relative name from inside `AlraLio.Business.Contracts`. That name is probably at risk of binding to a nearer namespace instead of `AlraLio.Common.Contracts`, so I'll fully qualify it with `global::`. I prefer that to renaming or reordering namespaces, which would touch far more code. The class also checks `ExecutionContextEnum.ResourceContext` to decide whether to run against the first IDbResource. When it catches an exception, it builds a `TestResult` with `TestStatusEnum.Fail`. In the current contracts those members are `Context` and `Failed`. I'm treating these as renames and will switch to them. I still need to confirm that `Context` carries the same meaning, so the resource branch keeps firing for the same scripts.

The sibling actions (restore, file comparer, REST, database compare, RM suite) need status fixes too, plus the same using fixes in restore, file comparer and REST, and I'll make those alongside. The catch keeps joining the outer and inner messages with no separator. `ActivityType` is still set from `GetType().Name`. A test should pin down two cases. First, a script whose execution context is `Context` and which has no IDbResource comes back as `Failed`. Second, a thrown exception yields `Failed` with the concatenated message and the right `ActivityType`.